The GPU benchmark runs the wrong scenes. Checking the first test box should run scene 1, but the run is handed the zero-based position of each box instead. Each checked test should map to its own scene number, from 1 to 6.

Right now RunSelectedGpuBenchmark builds its array from the positions in _gpuBenchmarkTestSelection where the flag is true. Those positions are zero-based, so {true,false,true} gives [0,2]. The scenes are numbered from 1 to 6, so whatever reads this array probably sees 0 as an invalid scene, and every other selection lands one scene too low. The cleanest fix is to shift by one where the array is built, so it holds scene numbers from the start, and to update the comment to say so. I'd rather not subtract inside whatever takes the array, because then the comment and the array would keep talking about indices while the values mean scenes.

The empty-selection check doesn't change, since it only looks at the length. I still need to look at what consumes the array and confirm it expects 1-based scene numbers rather than adjusting them again. A test should pin down that {true,false,true} yields [1,3] and that selecting all six yields 1 through 6.